Two section comments in the UI code still say "native": the banner above BuildUI and the control-factory header. The UI is no longer native-only, so the word misleads readers. The headers should describe what the sections are, in the file's usual Chinese labeling.

The banner above BuildUI reads "native", and the heading over the helpers such as AddLabel says "native 控件工厂方法". These sections build the form with controls, labels and fonts like "微软雅黑". Calling them "native" suggests a split from some other kind of UI, and that split probably isn't meaningful anymore. The other headings in this file seem to use Chinese, so I'll rename the banner to "界面" and drop "native" from the factory heading, leaving "控件工厂方法". I'll keep the existing separator styles, the "=====" banner and the "-----" subheading, so the file's section hierarchy stays readable.

This is a comment-only edit, so behavior doesn't change and there is nothing to test. Nothing else needs to change. I might search the project for other leftover "native" labels, but I won't touch code or identifiers here.